The GET call in the web API service throws when the server returns a non-success status or bad JSON, while the POST calls return an unsuccessful response with an error message. The GET path should fail the same way so that list pages can show the error and an empty grid instead of breaking.

Right now ApiService.GetFromJsonAsync builds the filter URL and awaits _http.GetFromJsonAsync directly. A 500 status, an unreadable body or a cancellation all come out as exceptions. The POST methods already turn these into a ResponseMessage with IsSuccessful false and "An error occurred: ". The two list pages' grid providers read response.Data.Results without any check, so a failed load fails in the provider and nothing tells the user. I'll wrap the GET in a try and use an exception filter that lets the exception through only when the caller's token is cancelled. A caller that cancels still sees cancellation, and every other failure becomes an envelope. Catching everything would hide a real cancel.

The grid providers then need to check IsSuccessful and Data. On failure they send an error notification with the message and return an empty result. The ApiService test should now expect a failed envelope from GET, not an exception, with the same "An error occurred: " prefix as the POST methods. A shared page helper can serve a backend that answers every call with a 500 status and check three things: the notice appears, "500" shows in the markup, and there are no delete buttons.